Two problems need fixing. When credentials come in as command-line arguments and the first login then fails, the user retypes a username and password, but the app keeps using the argued ones. Also, logging in again after closing the trace window should still work. Tests should cover both cases.

In the main window's login path, argued credentials are saved to Settings every time `ApplicationArguments.Username` and `Password` are set. After a failure, `LoginFail` prompts through `Credentials`, but the next pass sees the arguments again, overwrites the typed values, and `lblUser` goes back to "argued". Guarding with a flag is possible, but clearing the arguments right after they are stored is simpler: they are applied once, and typed values survive later attempts. The test answers the prompt with "typed"/"word", calls `LoginFail`, and checks that `lblUser` reads "typed".

`TracingWin` builds its `OnlineServicesTraceListener` as a local and never removes it from `Trace.Listeners`. After the window closes, a later trace event probably still reaches `listener_OnTraceEvent` and calls `Invoke` on a disposed control. I will keep the listener in a field, remove it in `Dispose`, and append directly when `InvokeRequired` is false. The test closes the tracing window and calls `LoggedIn` again, which must not throw.